When a car hits a bus on the bus road piece, it gets put back 20 behind the crash point. That spot can fall on the previous piece, so the follow logic counts that piece again and progress goes wrong. The bus piece needs its layout arranged so a car put back after hitting a bus always stays on that same piece. Every other road piece must keep joining up as it does now.

Right now every road piece from RoadPiece has its star at z -20 and its end at z +20 around the root. The surface box is 40 long and centred on the root. RoadManager lays each piece from its own star. Buses stand 9 behind the root and a car that hits one is put back 20. From z -9, going back 20 lands at -29, which is past the star at -20 and onto the piece before. SmoothFollow then sees that earlier piece a second time.

The bus piece is category 0, number 1, and it is never scaled. So only for that piece I move star, end and the surface box by -18 together. The root then sits 2 short of the end, and the star is at -38. A car at -29 stays on the piece. Pieces that are scaled or mirrored keep star and end at 20 either side of the root, because their joins depend on that symmetry. That is why I don't shift every piece. The bus spawning and the put-back distance stay as they are. A test should check that the bus piece still joins flush to its neighbours. It should also check that a put-back car stays inside that piece's bounds.